Playback sometimes sits until the timeout and is treated as a failed start, even when the media actually began playing. This happens when the player starts fast. Every real start should be detected. Separately, when a player is torn down, all per-player tracking state should be cleared so no stale entries are left behind.

Right now the start routine calls player.Play(media) and only afterwards attaches OnPlaying, OnEndReached, OnError and OnBuffering. It then races tcs.Task against Task.Delay. If native playback raises Playing (or EndReached, or an error) before Play returns, or before those handlers are attached, the event is missed. The tcs never completes, so the wait ends on the delay. The fix is to attach the handlers inside the same guarded block, after the NativeReference zero check and before Play. When Play returns false we still bail out early, so I need to check that the existing cleanup path detaches the handlers in that case too. Otherwise handlers attached to a player that never started could leak.

In the delayed stop/dispose path, only _playerLastTime is removed. _playerLastFrame and _frameStuckCount are keyed by player as well and are probably left behind, so I'll remove them alongside it. A test should fire Playing synchronously during Play and assert the start completes without timing out.